The batch methods for adding and editing WxCode records take an optional dictionary of fee (Fy) lists keyed by code, but today they ignore it entirely and only save the codes themselves. Callers that pass fee lists lose them silently. Batch add and edit should save each code's associated fee entries when provided, just as the single-record add and edit do. Codes without fees should still be saved in bulk, and the overall success result should be reported.

Right now AddWxCodes and EditWxCodes pass the whole list straight to BasicsBLL<WxCodeInfo>.Instance.InsertList or UpdateListByKey and never read fyDic. The single-record paths, AddWxCode and EditWxCode, take a fee list and go through basicBll, so the batch versions are simply missing that behaviour. When fyDic is null, I keep the existing bulk call exactly as it is so current callers see no change. Otherwise I walk the list and, for every code that has an entry in fyDic, call basicBll.AddWxCode or basicBll.EditWxCode with its fee list. The remaining codes go into a separate list that gets one bulk insert or update at the end, which keeps the cheap path for the common case. Add counts as a success when it returns more than zero, and edit uses its bool result.

I accumulate the result with "call && result" so every item is still tried after an earlier one fails. That means a partial failure returns false without rolling anything back. Lookups use the WxCodeInfo as the dictionary key, so they depend on reference equality unless the type overrides Equals. Callers probably pass the same instances, but that needs a look. Tests should cover a null dictionary, a mixed list where some codes have fees and some don't, and a failing item that still lets the others be saved.